When the web component is allowed to render but the WebView2 browser fails to set up (for example, the data folder cannot be created or the runtime fails to start), the exception escapes an un-awaited async void method and lands on the dispatcher. That can crash the app or show an unhandled error for what is only an ad panel. The view should degrade quietly instead and hide the browser, the same way it behaves when no runtime is installed.

The constructor calls InitializeWebbrowserAsync without awaiting it when CurrentApp.CanRenderWebComponent is true. That method is async void. It creates CurrentApp.WebDirectory, builds a CoreWebView2Environment, awaits EnsureCoreWebView2Async on webBrowserAd, and then sets a few settings and hooks ContextMenuRequested. Any throw along that path cannot reach the constructor. Directory.CreateDirectory can fail on permissions or a bad path, and environment creation or EnsureCoreWebView2Async can fail as well. The exception is rethrown on the dispatcher's synchronization context, so it goes to whatever global handler exists, or takes the process down. The existing comment even says so, and it needs updating once this changes.

An async void method can't be awaited or observed, and the call has to stay fire-and-forget from the constructor. So the right place to handle failure is inside the method itself. I'll wrap the whole body in a try/catch and collapse webBrowserAd on any exception. That mirrors the else branch taken when CanRenderWebComponent is false. I catch broadly because the browser is an optional ad surface and any failure should land in the same degraded state. Turning it into an awaited Task would push the problem into the constructor, which can't await.

One edge case: a failure after EnsureCoreWebView2Async succeeds, such as when setting the Profile tracking level, also collapses the browser. That is acceptable because a half-configured browser shouldn't be shown. The catch runs on the UI context after the awaits, so setting Visibility there is fine. A test should force environment creation to fail, for instance with an unwritable WebDirectory. It should check that no exception reaches the dispatcher and that webBrowserAd ends up Collapsed.